The host program creates a workspace, a product, an order and one order line per quantity on the command line, then prints each line. It never saves, so validation never runs. It should try to save afterward and report either that the save succeeded or which validation errors blocked it.

Right now the host builds the data workspace, creates the product, the order and one OrderDetail per argument, and prints each line's quantity and whether its product and order are linked. Then it stops. SaveChanges is never called, so a line with a bad quantity goes unnoticed. The other test expects data.SaveChanges to throw Microsoft.LightSwitch.ValidationException with "Quantity must be greater than zero." when a line's Quantity is below one. So the host should call SaveChanges after printing, and print "saved" when it succeeds.

I will catch only ValidationException, not Exception. Anything else is a real fault and should still surface. On refusal I print "not saved:" and then each entry of e.Errors on its own line. One error message per line reads better than the single Message would. A test should pin down that a quantity of zero throws with that error list, and that saving succeeds once the quantity is fixed.